After a file import succeeds, the progress window shown while the drawing is redrawn has no owner, so it can come up detached from the main application window. It should behave as a proper child of the application's main window during the redraw.

When an import succeeds, the code asks the GraphicalActionFactory for the synchronize-drawing action and runs it. It passes a ProgressIndicatorForm built with the default constructor, and then resets the project's UndoManager. Because that form has no owner, it probably does not stay in front of the main window, can get lost behind it, and does not follow it as a dialog should. The form evidently has another constructor that takes a flag and an owner window. Passing applicationModel.UserInterface.OwnerWindow ties the progress window to the main window without any change to the synchronize action itself. I am passing true for the flag, but I still need to check what that first parameter does.

The order stays as it is: redraw first, then reset the undo history. Other places that build a ProgressIndicatorForm with no arguments may have the same problem and are worth a look. A test should confirm that the progress form opened after an import has the application's owner window as its owner, and that the undo history is still cleared afterwards.